The firmware version string built from the image version number comes out wrong: the minor version, OEM code and build number parts do not appear as zero-padded numbers. It should read as major.minor(2 digits).OEM(4 digits).build(2 digits) so callers can show and compare versions reliably.

Right now `firmwareVersion` is built with `string.Format` using the specifiers `{1:2D}`, `{2:4D}` and `{3:2D}`. .NET does not read these as "decimal with width N". The standard decimal specifier is `D` followed by the precision, as in `D2`. A string like "2D" is probably treated as a custom numeric format with no digit placeholders. That would copy the characters through literally, so the number would vanish from the output instead of being padded. `{0:D}` for the major number is already correct and stays as it is.

The fix is to swap the order to `D2`, `D4` and `D2`. This gives the minimum digit counts with leading zeros, and it is the smallest change that keeps the intended layout. I should check that `ivn_MinorVersionNo`, `ivn_OEMCode` and `ivn_BuildNo` are integral types, because `D` throws a FormatException on non-integral values. A test should pin down small values, such as minor 1, OEM 5 and build 3, rendering as "x.01.0005.03". It should also check that values wider than the precision are not truncated.